Sound playback ignores the volume levels set on the option screen. When a clip starts on a SoundManager channel, the record of what plays says nothing about how loud it should be. Each Play should record, on its channel, the option volume for its kind (SE, voice or BGM) at the time it starts. That way the sliders have an observable effect and tests can check it.

Right now the shared routine that starts a channel sets Loop, Track and IsPlaying on the SoundManager channel and nothing else. The option screen already keeps separate levels in MainSystem.Instance.SoundVolume_SE, SoundVolume_VOICE and SoundVolume_BGM, but nothing carries them into playback. I'll add a float Volume field on the channel record in SoundManager and set it in that same routine, so every Play path gets it at once. The mapping is by channel. Voice takes the voice level, MainBGM and SubBGM take the BGM level, and everything else takes the SE level, which covers PublicSE and SubSE (harvest).

The value is a snapshot taken when the clip starts. Moving a slider mid-clip does not change a channel that is already playing, and the field's doc comment should say so. The class summary needs a line about volume too. A test should change the SE slider on the option screen, trigger something that plays on PublicSE (such as the failure alert), and assert that the channel's Volume equals the new slider value.